GetPrices never returns price rows modified inside the requested time window; it returns nothing even when prices changed between updatedAfter and updatedBefore. Callers polling for changed net prices per store should get every price modified in that window, or they miss changes.

GetPrices filters on PLD.ModifyTime between @p1 and @p2, but it passes storeCode, updatedBefore, updatedAfter to GetObjectsFromQuery, so @p1 is the later bound and @p2 the earlier one. The comment above even states that order. SQL BETWEEN needs the low bound first. With updatedBefore later than updatedAfter, the range is empty and no rows match. The cause is the argument order, not the query.

I could rewrite the SQL as between @p2 and @p1 instead. Swapping the arguments keeps the query text in its natural low-to-high reading and costs less. So I pass updatedAfter as @p1 and updatedBefore as @p2, and I correct the comment to say which parameter is which. The null-storeCode path, which skips the store filter, stays as it is. A test should record the time, create a store, product and price list detail, record the time again, and then call the prices endpoint with that window. It should check that the store's net price comes back, and that a window set before the change returns nothing.